On the async result's AsyncWaitHandle, each read creates a fresh ManualResetEvent. A caller who grabs the handle and waits on it can miss completion if anyone reads the property again before it finishes. Every read should give back the one handle that completion signals.

Today the getter of AsyncWaitHandle takes the lock and unconditionally assigns a new ManualResetEvent, initialised from isCompleted, to waitHandle. SetCompleted signals only whatever waitHandle holds at that moment. So if two readers take the handle while the operation is pending, the first reader's event is orphaned and never set, and that waiter hangs. Each extra read also leaves an undisposed event behind. The fix is to create the event lazily, only when waitHandle is null, still under lock(this). Completion then signals the event every caller already holds. Seeding it with isCompleted covers a first read after the operation has finished. I also rewrite the summary comment to match.

This relies on SetCompleted setting waitHandle under the same lock; I still need to check that. A test should read AsyncWaitHandle twice before completion, assert both reads return the same object, then complete and check that a wait on the first handle returns.